When a player holds two copies of Gojo's Infinite Void and both are removed in the same frame, as happens when all cards are cleared, the player can keep a TimeStopEffect. Every copy's effect should be gone after removal.

Today the time-stop card's RemoveCardEffect method looks up its effect component and calls Object.Destroy on it. That only takes effect at the end of the frame. So when a second copy is removed in the same frame, GetComponent probably returns the same doomed component again. If each pick adds its own component, the second one survives. The fix for the time-stop card is the same as for the other effect cards: switch to DestroyImmediate, so each removal takes its own component out at once.

The existing removal test picks only once, so it cannot catch this. I make it pick twice, call Remove twice before one RunFrame(0f), and then assert that no TimeStopEffect remains. While in the stats test, I also want to check Goku's Spirit Bomb: with a magazine of 3, gun.ammo should end at 1 after the pick.